Recycled list cells in the Elevamobile elevator list show duplicated status labels and content rows. Scrolling and rebinding a reused cell makes it display its earlier item's labels plus the new item's. Each cell should show only the current item's content, so the list stays readable.

Right now the cell builds its content imperatively inside the StatusBox BindingContextChanged handler. Once the context is cast to Elevator_ListItem and found non-null, it adds an ImageLabelDetail to StatusBox.Children and builds the rest of the content. Nothing is ever removed first. The existing comment admits that a reused cell keeps its earlier labels and gains a new set. StatusBox and centralStack therefore grow with every rebind.

The fix is to clear both StatusBox.Children and centralStack.Children at the start of the non-null branch, before anything is added, and to update the comment to match. Moving everything to bindings would be cleaner, but it would mean rewriting the whole cell. The clear keeps the current construction unchanged. A null context skips the clear and leaves the old content in place, which matches today's behaviour. The other list cells share the same pattern and need the same fix. A test should bind one cell to two items in turn and check that the child counts match a single bind.